The web service converts membership strength (SilaVazby) and relationship share (Podil) to double when filling group members and subject relationships. This can lose decimal precision and fixes the wire type to floating point. The service should pass these portions through at the exact precision and type they have in the data layer, so consumers receive the true values.

Right now, when I build a GroupMember I set SubjectPortion by casting p.SilaVazby to double. When I build a SubjectRelationship I set sr.Portion by casting v.Podil to double. The explicit casts suggest the source values are decimal, or another type that does not convert to double implicitly. Forcing them through double can introduce binary rounding on fractional shares. The better fix is to let the model properties SubjectPortion and Portion take the source type directly. Then the assignments need no casts. I prefer this to rounding after the cast, because rounding still loses the original value.

This only compiles if the property types on GroupMember and the relationship model change to match SilaVazby and Podil. So those model classes change alongside, and probably any serialization contract that exposes them. I still need to check other code that reads SubjectPortion or Portion as double, such as arithmetic, comparisons or formatting, because it may need updating. A test should map a member and a relationship whose portions have fractional values that double cannot represent exactly, and check the output equals the input exactly.